When a player prestiges a shop or moves to another shop while the tutorial is still running, such as while it waits for the barista tap, the tutorial's steps keep running against the old shop and throw exceptions. The shop reload must stop every running tutorial step cleanly, in both the full tutorial and the lighter one. Afterwards the prestige and the move must finish normally: the save should show the new shop as the last shop and the prestige level recorded on the old one, with no exceptions.

The tutorial loops in GameScreenTutorial and GameScreenTutorialLight run their micro-steps (finger on the stations, barista to level 5, the cashier, station and captain manager unlocks) by yielding on CoroutineUtil.StartCoroutineOnly directly. Those coroutines go through CoroutineUtil rather than the tutorial's own MonoBehaviour, so they probably outlive it. They are also not tracked. TutorialBehaviour keeps a coroutinesStarted list that it clears on cleanup, but only StartStep adds to it, and StartStep returns void, so the loops can't yield on it. When ChangeShop or the prestige popup reloads the scene, these nested steps keep touching the old shop's data and controllers and throw.

I'll make StartStep return the Coroutine it adds to coroutinesStarted, so a caller can yield on it and still have it registered. Then I'll swap every direct StartCoroutineOnly call for a micro-step in both tutorial classes to StartStep. I could make the cleanup path stop CoroutineUtil-hosted routines some other way, but routing through the existing tracking list reuses what CleanupAndKill presumably already iterates. Callers need to see nothing else.

Tracking alone isn't enough: something has to call CleanupAndKill at the right moment. In GameCore.ChangeShop I'll call it on the tutorial under GameScreen.Instance right after stamping lastVisitTime and before lastShopID changes. In PrestigePopup I'll call it after disabling the game screen, before the animation shows. GetComponentInChildren may find no tutorial, which needs a look. The test should drive a prestige and then a move to a second shop, each while the tutorial waits for the barista tap. It then asserts no "Exception" appears in the output, lastShopID is "paris", and youngstown's prestigeLevel is 1.